The "Порт" menu in the main form is inert. Its port list never fills with the machine's serial ports, and the connect item does nothing when clicked. Users need to pick a COM port and connect or disconnect from it, because the device cannot be read or configured otherwise.

Right now the designer file declares toolStripMenuItemPort, with toolStripComboBoxPort and toolStripMenuItemConnect under it. Nothing is wired to any event, so opening the menu leaves the combo box empty and clicking connect does nothing. In FormMain I'm writing a DropDownOpening handler that clears the combo box and refills it from SerialPort.GetPortNames(). I'm also writing a Click handler that opens a SerialInstance on the selected port, or closes the current one. Refreshing on DropDownOpening rather than once at startup means ports plugged in later still appear. Both handlers have to be hooked up in InitializeComponent next to the existing item setup.

For edge cases: an empty or invalid selection should surface through the exception MessageBox and not crash the form. Connect state comes back asynchronously through SerialCallback. A test should confirm that the list refreshes on every open and that clicking toggles connect and disconnect.